The app-loading code in InitHttp is hard to follow because its names don't match what they hold. The JsonElement taken from each app's "app_config" property is named as if it held services. It is read for "container", "title", "type", "url" and "visible" in three separate parsing loops, so each reader has to stop and translate. The class also imports a namespace it never uses, and it sorts workspaces through a throwaway temporary list. I want this cleaned up with no change in behaviour, so the file reads naturally and matches the naming cleanup going on across the other controllers.

InitHttp has three places that loop over app items, bump totalApps, and pull the "app_config" object out of each one. In all three the out variable is called appItem_services. That name is misleading, because nothing about services is ever read from it. Its only use is to look up "container" and, in the third loop, "title", "type", "url" and "visible". Renaming it to appItem_config in every spot lines the variable up with the JSON key it mirrors. Because the rename is local to the block around each if and only touches identifiers, the TryGetProperty checks, the GetString/GetBoolean calls and the appContainer branching all stay the same. I must rename every use, including the nested "url" TryGetProperty and the visible lookup, or it won't compile.

Next to it, the workspace fetch assigns Workspace.GetWorkspaces(jsonRpcResponse.Result.Data) and then builds sortedWorkspaces with OrderBy on Guid.Parse(w.Id). It then assigns that list back to workspaces. That detour adds nothing, so I'll assign the ordered ToList straight to workspaces. The order is the same, and it stays inside the existing try. So if an Id fails to parse as a Guid, the exception still lands in the same catch block as before. I'm deliberately keeping the Guid ordering rather than switching to a string sort. LoadWorkspaceController indexes initHttp.workspaces[0], so the first element must stay the same.

The System.Linq.Expressions using isn't needed by anything in this class. System.Linq stays because OrderBy and ToList depend on it. I'll drop it, but I'll check the build afterwards in case some expression type was quietly resolving through it.

This goes along with similar tidy-ups elsewhere: the GetWorkspaces parameter becomes lowercase data, and LoadWorkspaceController, LoadWindowController and InstantiateWindowController get misleading or misspelled locals renamed. None of those touch InitHttp's public surface, so no callers need updating. Since it's purely a refactor, I won't write new tests beyond the existing coverage. If anything, a check that parsing a sample app list yields the same app ids, titles, types, urls and visibility would pin it down. A second check could confirm that workspaces come back ordered by Guid.